When a block receives imported dairy effluent that contains phosphorus and potassium, the block nutrient budget can show some of that P and K as volatilised to the atmosphere. Only nitrogen can be lost as gas, so this is wrong and it distorts the P and K budgets. Atmospheric "other" volatilisation for this effluent should report zero P and zero K, and a regression test should guard this.

The test file already builds a base farm with Farm() and runs it through CalculateWithoutMessages, patching the XML with string Replace calls to add crops or rotations. I follow the same approach here. I add an organic fertiliser product with OtherType "Imported dairy effluent" and EffForm "Liquids", with analysis values N 1500, P 200 and K 1500. I then add a FertiliserApplicationRule that applies it to block 10 in October. From the block's single BlockNutrientBudgetReportType I read NutrientsRemoved.Atmospheric.VolatisationOther.ListOfNutrients and assert that P and K are both exactly 0. My guess is that the volatilisation calculation for this product scales its whole nutrient list by a loss fraction instead of limiting the loss to N. I still need to check the fertiliser loss code before I can say that for sure.

The inline XML fragment keeps the scenario self-contained and matches the existing tests, so I don't need a new fixture file. P and K are both given non-zero values so that any leak would show up. Checking with exact equality to 0 is the right choice because any non-zero amount is a bug. I leave N unchecked, because whether and how much N volatilises is a separate question. The test uses Single() on the report, so it also assumes the block has exactly one budget report. The production fix still has to make this test pass.